The plane code in Support computes dot products through `Coordinate3.qmd`. That name says nothing about what it does. It is only a pass-through to the real dot product, and it shows up wherever the plane offset or containment is computed. I want these call sites to read as plain dot products. I also want the redundant alias gone, so readers don't have to look it up to check that it really is `Dot`.

Right now the plane type calls `Coordinate3.qmd` to get the dot product of a point's coordinate with `normal`. It does this in `Contains`, which compares against `offset` within `FormatStrings.Epsilon * normal.Length`. It also does it in the origin setter, the two edge setters that rebuild `normal` with `Cross`, and the normal setter. `qmd` is documented as the same as `Dot`, and its body just returns `Dot(a, b)`. So every one of these sites is already a dot product behind an unclear name.

I will point each call straight at `Coordinate3.Dot` and delete `qmd` from `Coordinate3`. I prefer removing it over keeping it as a second entry point, because a duplicate under an opaque name invites new callers. Deleting it means every other caller has to move too. I still need to search the project for remaining `qmd` uses beyond this file, since a missed one will break the build. Behaviour should stay identical, because `qmd` only forwards its arguments unchanged. A useful test would build a plane from an origin and two edges and confirm that `Contains` returns true for the origin and for origin plus each edge, and false for a point offset along the normal. It should also confirm that `offset` still tracks the origin after moving the origin or resetting the normal.